Several small faults in the main window need fixing. A new account sheet with an opening balance records that balance but not the current balance, and its first row is dated the first of today's month instead of the first of the month and year chosen in the window. Adding a row to an empty sheet fails when the date should come from the previous row. The help dialog opens on the Help menu itself, not only on its "show help" entry. A second print preview of the statement shows no pages under Mono. Each of these should behave correctly.

When a new sheet is created, the code writes Saldovortrag into the account file but no Stand, so the stored balance is missing until something recalculates it. I'll write Stand with the same opening value. For a non-zero opening balance, the first row's date is built from Mid(Now.Date(), 3, 8), which keeps today's month and year. The sheet, however, is for the month in ComboBox1 and the year in NumericUpDown1. I'll build the date as "01." plus the two-digit index of the selected month (IndexOf(ComboBox1.Text) + 1) plus the year. A June sheet should then start on 01.06. of the chosen year, and a test should check both that cell and the Stand key.

When a row is added and Einstellungen(1) is off, the date is copied from MyDataTable(DataGridView1.RowCount - 1). On an empty grid that index is -1 and fails. With no previous row, today's date is the sensible fallback, the same one the setting already uses, so I'll take that branch when RowCount is 0. A test on a fresh sheet with an opening balance of 0 can pin down that the new row carries today's date. The Help handler also listens to HilfeToolStripMenuItem, which is probably the top-level menu, so merely opening the menu shows the dialog. I'll keep only HilfeAnzeigenToolStripMenuItem on it.

The print preview is the subtle one. Mono's preview collects pages only if the document has no preview controller yet, and an earlier preview leaves its controller on PrintDocument1. The next preview then shows nothing. Resetting PrintController to Nothing before handing the document to DruckenDialog1 is the least invasive fix. The alternative, a new PrintDocument each time, would mean re-attaching the handlers that tests and the form add. The print test should assert the number of preview pages, 2 for its 95 rows.